Debug logging sits in an `HKDebug` namespace, so callers write `HKDebug.HKDebug.Log` and pull in network usings they don't need. The logger also depends directly on the network layer. I want one plain `HKDebug.Log` call everywhere and a logger that doesn't drag in networking. Log messages and behaviour must stay the same.

This manager loads `HKTableGuildExpGiftModel` from "DataBaseTables/guild_exp_gift". If loading fails, it logs "无法加载技能对象" through the fully qualified `HKDebug.HKDebug.Log` and returns. The file also imports the `HKDebug` and `HKNetwork` namespaces. `HKNetwork` appears unused in the lines here, so probably nothing else in the file needs it, but I'll confirm when I compile. The logger is becoming a global `HKDebug` class, and it will reach the server log call through an abstract request-manager type instead of referencing networking directly. Once that happens, `HKDebug.HKDebug.Log` no longer resolves.

So I'll drop both usings and call `HKDebug.Log` with the same message. The namespace must actually disappear. If it stayed alongside the class, the unqualified name would clash. The sibling guild managers get the identical edit. Other callers that pass `HKDebugConfig.ConfigData.HKDEBUG` move to `HKDebug.HKDEBUG`. The check is a clean build, plus confirming that a missing asset still logs the same text and returns early.